In LootTable.RollForItem, the local float that holds the random roll is named Item. That is the same name as the Item type the method returns, so the method is confusing to read and easy to misread as handling an item instead of a number. Rename the local so its purpose is obvious, and keep the drop behaviour exactly as it is.

RollForItem draws a float with Random.Range(0f, 101f) and stores it in a local called Item. It then walks the first five entries. Each step returns Items[i] if the count allows it and the value is within DropChance[i]. Otherwise it subtracts DropChance[i] if the count allows it, or nothing if not, and moves on. The trouble is the name. Item is also the return type, so a line like "Item <= DropChance[0]" looks like it compares an item object when it is really a cumulative roll value. The compiler accepts the shadowing, but readers stumble on it.

I'll rename the local to roll. The name says what the value is and no longer clashes with the type. Every comparison, subtraction and Count guard stays as it is, including the inclusive <= checks and the 0–101 range. Restructuring the chain into a loop would be tempting, but it is a separate change with its own risk, so I'm keeping this a pure rename. The local is scoped to the method, so nothing else has to change. The checks that matter are that the file still compiles and that drops are unchanged for the same random seed.